The UI code still refers to the analytics namespace and the tracing class by their old names, LogiAnalytics and LogiTracer. The analytics library now lives in the GarlanixAnalytics namespace, and the tracer in LanbeTro is now GarlanixTracer, so the host search flow control and the other UI files no longer match the libraries they depend on. Every call site should use the new names, while the trace messages, analytics event names and behavior stay exactly as they are, so the UI builds against the renamed libraries with no change to what it logs or reports.

Right now the host search control imports LogiAnalytics and traces through LogiTracer. It does this in two forms: fully qualified as LanbeTro.LogiTracer in Open, StartAutomaticDiscovery, EndDiscovery, the FlowHostInfo and FlowStopped handlers, VerifyHostDiscovery, ConnectionSucceeded and CloseAndResetFlow, and unqualified in the spinner completion handlers, the cancel and success button handlers, and the error path of the FlowStopped handler. It also sends the discovery_started and discovery_ended analytics events through LogiAnalytics.UIToAnalytics.AddEvent, always with the fully qualified namespace.

The cause is a naming change in the libraries this code depends on. The analytics namespace is now GarlanixAnalytics and the tracer type is now GarlanixTracer, so each old reference has to point at the new name. This is a rename only: the format strings, the hex formatting of the device and unit ids, the "ui" category, and the event names and arguments all stay the same.

I'm going to rename each reference in place and keep its current form. Where a call already writes LanbeTro.GarlanixTracer or GarlanixAnalytics.UIToAnalytics explicitly, I keep that qualification. Where it relies on the using directive, it stays unqualified. I could add a using alias that maps the old names to the new ones, and that would touch fewer lines, but it would keep the stale names alive and confuse anyone who greps for the tracer. I could also take this chance to make the qualification consistent across the file, but that mixes a style cleanup into a mechanical rename and makes review harder. A straight substitution is the easiest change to verify.

The edge cases are mostly spots a plain text search could miss. The unqualified GarlanixTracer calls resolve only through the using directive for LanbeTro, so that import has to stay. The fully qualified GarlanixAnalytics calls don't depend on the using directive, but I still change the import itself so no stale namespace reference is left behind. I also check that nothing else in the file is named Logi-something in a way that shouldn't change. The trace message text, such as "[Flow] EndDiscovery()" and "HostSearch SpinnerFadeIn_Completed()", has no old name in it, so it stays word for word. That matters for anyone who filters the logs.

The same rename has to happen everywhere else these names appear. The main window's flow-settings partial, the flow configuration control and the crown control all import LogiAnalytics or call LogiTracer, some through interpolated strings, and there are probably more files beyond those. After this pass, a search across the whole solution for LogiAnalytics and LogiTracer should return nothing. Any stray reference will fail to compile, so a full build is the real check. XAML or project references that name the old assembly probably need a look as well.

There's no new behavior to test, so the point is to prove nothing changed. The solution should build cleanly. Opening the host search flow should still write the same trace lines with the same hex ids, and discovery should still emit discovery_started and discovery_ended with the same arguments through the analytics layer. A quick check of the exception path in the FlowStopped handler should confirm that TraceError still reports the exception text. If there's a test harness that captures analytics events, I'd assert that the event names and argument order are exactly the same as before.